The same actions go by different names in different parts of the code. Putting a ped back to following its leader is called ResumeFollowing here, and ReattachFollower, ReturnToLeader or D elsewhere. Giving the convoy driver its driving task is ApplyDriverTask here and AssignConvoyTask or c elsewhere. This makes call sites hard to trace and to keep in step. The wanted outcome is one clear name per action everywhere, with no change in behaviour.

In this file, two places send a ped back to its leader through ResumeFollowing: a ped that is not in a vehicle and not fighting or shooting, and each active encounter ped when the convoy heads to the player. Two places give the driver its task through ApplyDriverTask: one when the driver stops waiting and starts driving, and one when the pickup drive begins and IsWaitingDriver is set. Sibling files do the same work under ReattachFollower, ReturnToLeader, D, AssignConvoyTask and c. That makes it easy to miss a call site when behaviour changes. I am settling on StartFollowing and ApplyDrivingTask across all of them.

This should be a pure rename, so the arguments and the conditions around each call stay the same. Every caller in the other partial files has to switch over too. The related pieces, such as ForgetHandle becoming ClearHandleState and the accessors becoming properties, change with it. I still need to confirm that each old name mapped to the same body, so that merging them does not hide a real difference. A build plus a smoke test should do: followers regroup after combat, and the driver gets a task both while waiting at pickup and once driving starts.